Three fields on the suggested-tabbles calculation output have misleading names. PhToLogicalChildren and LogicalRelationsMap hold parent sets, and PhTabblesUsed holds the tabbles in the workspace. Their F#-facing accessors are already named stcParentsOfAk2, stcParentsOfAk and stcTabblesInWs. The fields should be renamed to say what they hold, so readers stop mistaking parent maps for child maps, with no change in behaviour.

The intermediate output type keeps its data in internal fields whose names disagree with the public properties that expose them. stcParentsOfAk2 returns PhToLogicalChildren, which is a phTabble-to-logical map of parents, not children. stcParentsOfAk returns LogicalRelationsMap, a name too vague to say which direction the relation runs. stcTabblesInWs returns PhTabblesUsed. Anyone reading code that builds the intermediate for untagged items sees "children" passed where parents go. I rename the fields to PhParents, LogicalParents and PhTabblesInWs so each matches its accessor. I keep the stc* properties as they are, since the CompilationMapping attributes tie them to field positions.

This is a rename only. I change the declarations, the property bodies, the constructor assignments, and the reconstruction call that passes this.suggested.PhParents, LogicalParents and PhTabblesInWs through. Any other readers of these fields across the project still need a search. Nothing new needs testing. A build that succeeds, plus existing suggestion tests still passing, should confirm that each field keeps its place in the argument order.